When importing sales receipts, sales orders and invoices on AU, UK, CA or US company files, the tax-inclusive price is converted to a net rate using the tax code's percentage. On a PC whose regional settings use a comma as the decimal separator, a rate like "10.0" or "12.5" is read wrongly, so the net rate sent for the line is badly off. Imports should produce the same net rate whatever the machine's regional settings are, because wrong unit prices silently corrupt posted transactions.

In each of the three line-building branches here (the one feeding the sales receipt line, ObjSalesOrderLineAdd and ObjInvoiceLineAdd), the code parses the gross price from stream[4] and the tax rate string taxRate with Convert.ToDecimal. It then computes rate1 / (1 + taxrate / 100) and rounds to 5 places. The single-argument overload uses the thread's current culture. Under a culture such as de-DE the period is a group separator, so "10.0" is probably read as 100 rather than 10. A 110 gross price then comes out as 55 instead of 100. Whole-number rates like "10" parse the same either way, which is likely why this goes unnoticed on some setups.

The tax rate probably comes from the accounting data rather than from the user's file, so it should always be period-formatted. Parsing it with CultureInfo.InvariantCulture pins that down, and it needs a using for System.Globalization. I am not changing the price parse from stream[4] or the Math.Round(...).ToString() output in this pass. Whether those should also be culture-fixed needs its own look, because the import file's format may well follow the user's locale. Switching to decimal.TryParse would change the current throw-on-bad-input behaviour, so I am keeping Convert.ToDecimal. The same tax-rate parse appears in the sibling entity classes (currentTaxCodeRate, salesTaxRate, taxRate and _taxRateValue), and all of them need the identical fix so the import types stay consistent.

A test should set CurrentCulture to a comma-decimal culture, feed a gross price of "110" and a tax rate of "10.0", and assert that the resulting Rate equals the value produced under the invariant culture, which is 100 rounded to 5 places. A second case with an integer rate such as "10" guards against regressions.